If IsExpanded is set on ExpanderControl before its template is applied, for example from XAML or a binding at construction, the header icon rotation crashes on a null icon. The control should accept IsExpanded at any time and show the icon at the correct angle once it appears.

Right now OnApplyTemplate is the only place that assigns headerIcon, taking it from GetTemplateChild("headerIcon"). RotateHeaderIcon writes headerIcon.Rotation with no check. The existing comment already says that an IsExpanded value set before the template is applied reaches a null headerIcon. That means an early IsExpanded change, which probably calls RotateHeaderIcon, throws a null reference. The comment treats this as a rule callers must follow. Nothing enforces it, and property setters from XAML can't follow it anyway.

I'll make RotateHeaderIcon skip the work when headerIcon is null. Then, right after OnApplyTemplate looks up the icon, it will call RotateHeaderIcon with -180 when IsExpanded is true and 0 otherwise. A skipped rotation doesn't need to be queued, because the current IsExpanded value is all that matters. If the template is applied again, the new icon gets the right angle as well. If the template has no icon at all, it stays null and is skipped quietly. A test should set IsExpanded to true before the template is applied, check that nothing throws, apply the template, and then check that Rotation is -180.